The level-up button on the character skill popup does not behave like the price button on the skill's own row on the character screen. It runs its own check: when the player is short of the resource, it shows a one-button "not enough" notice. Otherwise it enhances the skill itself. Players therefore get different prompts and flows for the same action, depending on where they tap. Levelling up from the popup should do exactly what the row's button does, including what happens when the player cannot afford it. The popup should close so that whatever the row shows is not hidden behind it.

Today the "sp_btn_LevelUp" case in StageCharacterSkill works out the cost on its own. It looks up the resource item from m_Next.ResourceItemId and reads the player's holding: Coin, Cash, or the user item's Number, counting a missing item as 0. It compares that against GetResourceItemNumber_EventFactor. If the player holds less, it opens a OneBtn StageBasicPopup with message 50044 and stops. If not, it calls EnhanceCharacterSkill with the owned character, m_ItemAbilityId and 0, and on success it refreshes and answers "Yes". The character screen's skill row has its own level-up path, so the same action is written twice. The two copies have drifted apart, most visibly in the short-of-resource case.

I don't want to patch the popup's copy until it matches. I'd rather have the popup hand the action to the row. The row already knows its skill, its cost and how to react to a shortfall. Other screens are moving their "not enough, go to the shop?" handling into a single StageEnhanceTreasure.OfferShop, and the row probably follows its own shared path too, though I still need to check what LevelUpSkill does. Delegating means any future change to the row reaches the popup for free.

The popup needs to know which row it came from. The caller already passes "SkillIndex" in the hash, as the class comment lists, but init doesn't read it. I'll store it in a new m_SkillIndex field. On the tap I close the current popup first, then call StageSetCharacter.Instance.skillList[m_SkillIndex].LevelUpSkill with the resource's ItemType and m_Next, then answer "Yes". Closing first matters: if the row opens a shop offer or any other popup, it must end up on top rather than under this one, and this popup must not be left behind showing a stale level. Because the popup is gone, the old Refresh-on-success no longer has anything to update. The class summary needs rewording to say the row does the levelling.

There are edge cases to think through. This relies on StageSetCharacter.Instance being live and skillList holding an entry at m_SkillIndex. That should hold, since the popup is only opened from a row on that screen, but I should confirm no other caller opens it. The "Yes" answer now goes out as soon as the row takes over, not after a successful enhance. Any caller that treated "Yes" as proof the skill went up should be checked. The button only shows when the skill is below its max level, so m_Next should be set whenever the tap is possible.

A test should open the popup from a skill row and tap level-up in two cases. With enough of the resource, the popup should close, the skill should go up a level, the cost should be spent, and the caller should get "Yes". With too little, the player should get the same prompt the row's own price button gives, on top and not under a still-open skill popup. No enhance request should reach the server in that case.